The test command layer cannot drive or observe two things. It cannot tell whether an AudioSource is playing, or which clip. Passing an option to a scroll view fails with "takes no option". Tests need to hear playing sound and to scroll lists like a player would.

The state-describing switch in Commands reports input text for an InputField and the state name for an enabled Animator. Anything else gets an empty string, so a playing sound never appears when a path is shown. I'll add an AudioSource case, guarded by isPlaying, that reports the clip name. That case uses a.clip.name, so it assumes a playing source has a clip. The option handler in the same file types into an InputField and errors for everything else.

For a ScrollRect, I'd rather not just set verticalNormalizedPosition. Game code probably listens for drag events or velocity, for example to load more rows in a dynamic list. So I first fire the beginDragHandler through ExecuteEvents. Then I set the normalized position and give the rect a velocity equal to the content's y displacement, which treats it as a one-second drag. content may be null, so I fall back to 0. The option is parsed as a float with the invariant culture, so a locale that uses a decimal comma cannot break it. Non-numeric options still fall through to the error. A test should check that scrolling fires the drag handler and moves the content, and that a playing clip shows as "playing=".